The client screen misbehaves when something goes wrong. If deleting a client or reloading the client list throws, the error is not reported and the view stays stuck in its busy state, so the user cannot carry on. Saving a client that does not match the current search text, or saving before any search has been run, throws instead of just saving. After a delete, the list probably loses the user's search. All of these should now work smoothly: failures are logged and shown, the busy state always clears, saving never fails because of the list, and the search stays in place.

ProcessCmdDeleteClient is an async void handler. It sets ViewModelIsBusy to true, awaits DeleteClientAsync and then sets the flag back to false. The client-loading method does the same thing around App.RefreshClientsAsync, a Task.WhenAll over the helper loads (unread messages, verbal warnings, trespassed, banned, checked-in) and UpdateProperties. If anything in that chain throws, the reset line never runs, so the view stays busy for good. Because the method is async void, the exception also escapes with no caller to catch it. I want to wrap each body in try/catch/finally. The catch logs through App.LogError with a message saying what failed, and the finally always clears ViewModelIsBusy. The last argument to LogError is true, which probably also shows the error to the user, and I want that here. I could put the handling inside DeleteClientAsync instead, but the handler is the place that owns the busy flag, so it is the right place to restore it.

The load path uses ConfigureAwait(false). That means the finally block may run off the UI thread. That is no worse than before, because the old code already set the flag after the same awaits. The catch covers the whole chain, so a failure in any of the helper loads is logged as a single client-load error.

After a save, the code awaits StartSearchAsync(SearchClientText) and then finds the saved client with ClientSearchItems.First(...). If the edited client no longer matches the search text, First throws. Before any search has run, ClientSearchItems may also be null, which would fail as well. I want to use a null-conditional FirstOrDefault instead and return early when the client is not found. In that case there is simply nothing to select, so OnSetSelectedItem should not fire. Calling IndexOf with a null item would give -1, and passing that on to the view is probably worse than not selecting anything.

In the delete flow, the code computes mySelectedSearchClientIndexCache, refreshes the client list and then calls SearchClients(string.Empty). I want to call SearchClients() with no argument instead, so the list is rebuilt from the user's current search rather than an explicit empty one. I still need to check what the parameterless form does and how SearchClients treats an empty argument. That way I can confirm it keeps SearchClientText and copes when that text is null. The cached index is computed from myClientSearchItems before the re-search, so it should still line up with the filtered list.

The sibling client view models need the same treatment for delete, load and save, so the screens behave alike. For tests, I want to pin down four things. First, a DeleteClientAsync that throws leaves ViewModelIsBusy false and logs once. Second, a failing helper load during the client load does the same. Third, saving a client that falls outside the search neither throws nor raises OnSetSelectedItem, while a client that does match still gets selected at its index. Fourth, after a delete the search text is still applied to the list.